The update warning dialog misbehaves when it is shown a second time. If a new-app prompt is followed by an update prompt, the second prompt can fail to show correctly. Clicking one of its buttons can also fire the handlers from the earlier prompt along with the current one, so a single click may trigger an update more than once or run a stale action. The dialog should work the same on every prompt: correct labels, and each click reported exactly once to the current prompt's handler.

Today InitPanel runs every time a prompt is shown. Each time, it looks up btnYes, the "btnNot" and "btnOne" children, their texts, txtContent and txtTitle through Helper.FindChild. The dialog object is reused, and a prompt hides the buttons it doesn't need. WarnUpdate and WarnDownload show Yes/No, and UpdateFail shows one button. FindChild probably skips inactive children, so on a later call the lookup of a hidden button likely fails and the GetComponent chain breaks. The second problem is the listeners. Nothing clears the buttons' onClick, so each prompt stacks its listener on top of the earlier ones, and a click invokes all of them.

My fix is to do the lookups only on the first prompt, while every child is still active, and to guard that with btnYes being null. After that, every InitPanel call clears the listeners on btnYes, btnNo and btnSure before the new prompt wires its own. I considered looking the children up with a search that includes inactive ones. That would still redo the work on every prompt and would leave the stacked listeners in place, so caching the lookups plus clearing the listeners covers both problems. Clearing has to happen before the listeners for the current prompt are added, and the code that adds them probably lies later in this method or in its callers, so I still need to check that order.

The test should show a new-app prompt and then an update prompt over 1 MB. For each, it checks the Yes label text and clicks Yes. It then asserts the log ends with "progress 1.0,over true,new network", which shows the update ran to the end; an ending match alone does not rule out an earlier run.